A cut that is recorded during a take should come back every time the take is played. Today the head cut shows on the first Play after Stop, but a second Stop and Play can leave the clone's head on. Replaying a take must reproduce the recorded gore every time, and going back before the cut must still restore the head.

The existing test plays the take once after Stop, checks that `CloneGore.IsCut` reports the head cut at 1.2 seconds, and then toggles `GoreRecorder.OnHide` to check that hiding clears the cut and unhiding brings it back. It never plays the take a second time. It also holds on to the body that `ClonesMod.BodyOf(clone)` returned before that, so it would not notice if a later Play gives the clone a fresh body that the recorder no longer cuts. My guess is that per-play state in the gore replay is not reset on Stop, or stays tied to the old body, so the cut happens only once. I still need to confirm that in the recorder and the Play/Stop handling before I change them.

The fix belongs in how a take is rewound and replayed, not in the hide path. I will rework this test to cover the failing case. It plays once and checks the cut, then presses Stop and Play again and runs to 1.2 seconds. Only then does it fetch the body, so it asserts against whatever body exists now, with a message saying the second Play cuts the head again. The seek back to 0.3 seconds after that stays, to pin down that going back before the cut still restores the head. I am dropping the hide round-trip from this test to keep it focused. Whether hide behaviour needs its own coverage still needs a look.